The entity message handlers and the movement controller are harder to read than they should be. Local variables carry misspellings such as "entiy" and needless "1" suffixes. Casts that do nothing clutter the code. The default-mode reset indexes the movement-mode array with bare numbers, so a reader cannot tell which mode each slot means without cross-checking the enum. I want these spots tidied so names read correctly and mode slots are identified by the mode itself. Runtime behaviour must stay exactly the same, since these paths handle movement, relocation, skill cooldowns and pooling for every entity.

In EntityManager, the movement and relocate handlers skip an Int32, then look up the entity by the next Int64 and pass the list on. The variable holding the entity is spelled "entiy". The skill action handler reads the object ID, action and cooldown by position into objID1, skillAction1 and skillCD1, then looks up entity1, and the stop handler does the same with objID1 alone. No second set of variables exists, so the suffix suggests a distinction that isn't there. I'm renaming these to entity, objID, skillAction and skillCD. The reads keep the same positions and order, and the null checks stay, so nothing observable changes.

In the pool trimming code, entityPool[0] is cast to BaseEntity. The cast compiles away only if the pool's element type already is BaseEntity, which is probably the case, and I'll confirm that before dropping it. Otherwise removing the cast would be a compile error, not a silent change. The same applies in EntityMovementController.SetMode, where curMovemntModeIndex is cast to int. I'm dropping that cast on the assumption that the field is already an int, which I still need to verify. GetMoveSpeed divides the read Int32 by 10f, casts the float to float, and stores it in a temporary. Returning speed / 10f directly gives the same value.

ResetToDefaultMode is the one place with real risk. It checks movementModes[2] before setting Mount and movementModes[0] before setting Run. Replacing the literals with (int)MovementMode.Mount and (int)MovementMode.Run is clearer and stays in sync if the enum is reordered. It only preserves today's behaviour if Mount is 2 and Run is 0, so I have to check the enum values first. I'm also updating the doc comment so it speaks of Mount's and Run's slots, not numeric slots. The order of the two checks stays, so when both are enabled, Run still ends up active.

A test should pin that down. With both the Mount and Run modes enabled, ResetToDefaultMode leaves Run current. With only Mount enabled, it leaves Mount. GetMoveSpeed should return the read integer divided by ten, for example 25 giving 2.5. For the handlers, a relocate or skill message for an unknown ID should still be dropped without error.